In the board scan of the Game MonoBehaviour, the code that checks each empty or marked square for a legal move is cluttered. For each of the eight directions it stores the search result in a temporary flag, tests the flag, then resets it. This triples the length of an already repetitive block and makes the logic harder to read and maintain. I want that section tidied so that it reads plainly as "if any direction finds a capture, the square is a possible move," with the game's behaviour exactly unchanged.

Inside the nested tx/ty loop, the code handles squares whose board value is 0 or 3. For each of these it calls SearchRight, SearchUp, SearchLeft, SearchDown and the four diagonal searches with playerForSearch, playerToFlip, tx and ty. Each result goes into a local `search` bool. If that bool is true, `possibleMove` is set to true, and then `search` is set back to false. The reset does nothing, because the next line always overwrites `search`. The variable exists only to hold a value that is read once.

I'll drop `search` completely and put each Search call straight into its if condition. I'm deliberately not folding the eight calls into one chained `||` expression, even though the symmetry of the block invites it. The Search methods take playerToFlip, so they probably flip pieces or have other side effects. Short-circuiting would skip the later directions once one succeeds, which would change behaviour. Keeping eight separate if statements means every direction still runs, in the same order as now, and `possibleMove` ends up with the same value.

No edge cases move. The same squares are examined, the 0-or-3 condition stays as it is, and the eight calls happen in the same sequence with the same arguments. Because `search` is declared inside the loop body, no other code can use it, so nothing else needs to change. A useful regression check runs a full board scan before and after on a few positions, including one where several directions succeed at once. The possible-move results and any flipped or marked state should be identical.